The item form and its editor dialog have picked up clutter that makes them harder to follow. The text-change handler for the form's only wired panel carries a name pointing at a "panel 2". Strings are run through ToString() for no reason. The dialog's default author settings sit in variables called a, b and c, read through an object called dbtest. I'd like this tidied so the names say what things are and the redundant conversions are gone. Nothing the user sees should change: editing, adding, deleting, save prompts and new-item defaults must all work as they do now.

The form wires several events from userControlAllPanel1 in its designer section. Every handler is named after that control except the text-change one, which is hooked up as userControlAllPanel2_User_Event_TextChange. A reader looking for what handles panel 1's text changes will not find it by name and may go hunting for a second panel. Whether one ever existed is unclear. What matters is that the wiring only references panel 1, so the handler should be named userControlAllPanel1_User_Event_TextChange. The method and the line that subscribes it live in the same file, so both change together. I still need to search the project for any other reference to the old name before relying on the rename being complete.

Across the form, several values that are already strings get .ToString() called on them: mySelectedNode.Text in RemoveItem and in the save-changes prompt, selectedNode.FullPath, and frmitem.User_ItemFile.User_name when it sets the node text and builds the stored path. In the editor dialog the same happens with textBoxName.Text, richTextBox1.Rtf and the literal RTF template. On a string, ToString returns the same instance, so dropping it changes nothing for non-null values. Separately, the tree load declares TreeRoot as null and assigns it on the next line. I'll fold that into one initialisation from myDataBaseProcess.USER_GetTree().

The one edge case is null. Today a null User_name would throw at the ToString call. Without it, the path concatenation would treat null as empty and still add the backslash. The node text would be assigned null instead of faulting. In practice the dialog fills User_name from textBoxName.Text right after clearing _ifcancel. A TextBox's Text is not null, so on the path where the form reads User_ItemFile this case shouldn't arise. TreeNode.Text is probably never null either, but I'd rather not lean on that beyond noting it. Nothing here changes the ordering the comments describe. The node icon still uses myItemFile before it is reassigned. The parent id still comes from the current item. The database delete still precedes the tree removal.

In the dialog's load code, a, b and c hold the author name, email and copyright read from DBSettings through setting keys OPTIONS_USERNAME, OPTIONS_USERMAIL and OPTIONS_USERRIGHT. They later fill textBoxAu, textBoxAumail and textBoxCopyright for new items. I'll rename them author, authorEmail and authorCopyright, and dbtest to dbSettings, since it isn't a test object. The empty-string fallbacks stay as they are.

I'm deliberately not restructuring beyond this. The duplicated assignment of User_idpather in the add path and the odd spellings like W_MesageToUser or dialgresult are tempting. But they're a separate cleanup, and touching them widens what has to be reviewed for a change meant to be behaviour-neutral.

For verification, the behaviour to pin down is the unchanged one. Typing in panel 1's editors must still reach the renamed handler, so the dirty-state save prompt still appears when leaving an edited node. Editing an item must still set the node text to the dialog's name. Adding an item must store a path made of the parent's FullPath, a backslash and the new name. Removing must still show the item's text in the confirmation. Opening the dialog for a new item must still prefill the three author fields from the saved settings, or leave them empty when unset.